The Android client has picked up misspelled and misleading identifiers. In this fragment, the search submit handler is called `onQueryTextSubit`, which is a typo, and it does not follow the capitalized method naming used elsewhere. The method that fills the list from the project-and-code response is named as if it worked by company. A local variable is spelled "Tittle". Similar slips exist in neighbouring classes. I want these names corrected so the code reads accurately and is easier to search and maintain. Behaviour must not change at all.

This fragment wires a search handler to `searchView.QueryTextSubmit` in two places. Each place first unsubscribes the handler and then subscribes it again, so it is never attached twice. The handler is named `onQueryTextSubit`, which is misspelled and starts with a lowercase letter. There is also a private method, `LoadViewsOfCompanyLocationByProjectAndByCompany`. It hides the empty view and reads `companyLocationByProjectAndByCode.ResponseObject`. So it works on the by-code response, and its name says "Company" where the data is keyed by code. In the location row click handler, a local string is spelled `companyLocationTittle`.

None of this is a functional bug. The problem is that the names mislead. Someone searching for "Submit" or "ByCode" would not find these members, and the company/code mismatch invites confusion with other loaders. The fix is a plain rename. I'll call the handler `OnQueryTextSubmit`, call the loader `LoadViewsOfCompanyLocationByProjectAndByCode` to match the response it reads, and spell the local `companyLocationTitle`.

The event wiring needs care. The `-=` and `+=` lines each build a new delegate. Unsubscribing only works because the delegate matches by target and method, so both lines must name exactly the same method. If I rename the method but miss one of the four references, the build fails. That is the good outcome: there is no half-renamed state that compiles and quietly changes behaviour. The loader is called from two places, the cached-data branch and the `StatusCode.Successful` case. Both calls must move to the new name. Both symbols are private or local to this class, so I don't expect callers elsewhere, though a project-wide search is cheap and worth doing.

I'm doing the same cleanup in sibling files in the same pass. `contactDicitionary` becomes `contactDictionary`, and a now-redundant cast to the same dictionary type goes away. `onClickFabCreateWhitLocation` becomes `onClickFabCreateWithLocation`, and I still need to check where it is subscribed. `msje` becomes `message`, and `myBotomSheetOptionsList` becomes `myBottomSheetOptionsList`. Some `global::` prefixes go. `"\u0070"` becomes `"p"`, which is the same character. The `"input_method"` literal becomes `Context.InputMethodService`. In each case the rename has to cover every reference, especially subscriptions made in code or XML.

There is little runtime behaviour to test, because the program's behaviour should be identical. The main check is that the solution compiles. Beyond that, a manual run should confirm three things. Submitting a search fires the handler exactly once, including after the view is set up again through either subscription path. The project-and-code list still loads both from cached data and from a successful fetch. Tapping a location opens `LocationDetailActivity` with the "company (location)" title.